The diagnostics list draws a bar gauge beside each residual, hat, DFBeta, DFC, DFCBar, DFDev and DFChi2 value. Each gauge is scaled against per-statistic bounds kept on the primary cell. Those bound properties are called "…Range", which suggests a single span or width rather than the pair of bounds they probably hold. That is easy to misread, both here and anywhere else the bounds are used. The bounds are being renamed so the names say what they hold, and this listing has to follow so that it keeps building. The gauges must look exactly as they do today.

In the per-row fill of AreaCalculator, several Select Case branches pair a formatted number with a gauge from ListSamples.BuildBarGauge. The gauge takes the absolute value of the statistic, a scaling object from PrimaryCell and a width of 15. Case 7 uses ResidPRange, ResidDRange and HatRange. Case 8 loops over coefficients and indexes DFBetaRange by ColumnCount. Cases 9 and 10 use HatRange again, plus DFCRange and DFCBarRange, or DFDevRange and DFChi2Range.

The problem is naming, not behaviour. These properties are what BuildBarGauge uses to place a value on the bar, so they probably carry a lower and an upper bound. "Range" reads like one number, a max minus a min, and that invites mistakes when someone fills them or reads them. The properties are being renamed to a MinMax suffix where they are defined. Every use here has to switch to the new names, or the project stops compiling.

I could keep the old names as aliases that forward to the new ones, so this file would not need touching. I'd rather not. Two names for the same bounds brings back the ambiguity the rename is meant to remove. A straight rename at each use is simple, and the compiler will flag any use I miss. For the same reason I won't change how the gauges are built. The statistic, the Math.Abs call and the width of 15 all stay exactly as they are. Only the bounds argument changes its name.

There are a few spots to be careful with. DFBetaRange is indexed per coefficient inside the loop where SampleSize steps by 2. The renamed DFBetaMinMax must keep that indexing by ColumnCount, so each coefficient's gauge still scales against its own bounds. The Hat bounds are used three times: in case 7 against the largest Hat found across categories, where Weight starts at 0, and in cases 9 and 10 against .Hat(Flags). All three must point at the same renamed property. Cases 9 and 10 stay behind the .CI(0) > 0 guard, so rows without a known observed group still leave those columns blank.

Other code also needs attention. The class behind PrimaryCell gets the renamed properties, and whatever computes and stores the bounds has to write to them. Other listings or reports that draw gauges for these statistics probably refer to the old names too. A project-wide search for the old names, or simply a full build, should turn them all up.

For testing, the key check is that nothing visible changes. For a fixed dataset, I'd fill rows for cases 7 through 10 and compare the text BuildBarGauge produces before and after. Residual, Hat, DFBeta, DFC, DFCBar, DFDev and DFChi2 gauges should all match character for character. That includes each DFBeta coefficient column and a row where .CI(0) is not positive, which must stay blank. A clean build with no remaining reference to the old property names confirms the rename is complete.